The project file module checks the connector layout type and the wall ductility against names that no longer match their enum members. Code that uses them has to compile and pick the right branch. That means the regular-grid summary text must appear for grid layouts, and low ductility must select the first entry in cmb_Parete_duttilita.

In Gestione_file, the geometry summary branches on GIUNTOglobale.geometriaConnessioni.tipoInsieme. The case that writes the total count, number of rows and row spacing is keyed to tipoInsiemeConnettori.filettoFile. Further down, the wall tab's ductility combo is set to index 0 only for tipiDuttilita.caso1. The printing module is moving from griglia_regolare to grigliaRegolare for the same regular-grid case. That tells me the enum members now go by grigliaRegolare and, probably, bassa. The names used here are stale, so this module either no longer builds or falls through the Select. Either way the grid summary is skipped, or the combo keeps whatever selection it had.

The fix is to point both cases at the current member names. I won't add an alias or map through integer values, because that would hide the mismatch. Both Select blocks have no Case Else, so a wrong name fails silently. I still need to search the project for any remaining uses of filettoFile, griglia_regolare and caso1. A test should load a project with a regular grid and check the summary lines. It should also load a low-ductility wall and confirm that SelectedIndex is 0.